After quitting a story fight from its end screen back to the map, the next Main Menu (as on the next start) is not plain: its Continue button should read "Continue" and no story Text line should appear. Leftover fight state should not leak into the menu.

Quitting a story fight sends the player to "Navigation". That scene seems to run on prefs the fight has left behind, and the Main Menu, when it opens on those same prefs, probably reads them as a story still in progress. That would explain a Text line in the menu and a Continue button that does not say "Continue". The cause is most likely state that the story battle sets and that the quit path never clears before the map saves or reloads. I would rather clear that state when the fight hands over to the map than teach the Main Menu to ignore it. Ignoring it there would hide stale data that other scenes could still trip on. The change also needs to keep what should survive: purchased upgrades, and a potion used in the last fight staying used on the map. Alongside this, the map's route into the shop appears to be going away, so the shop test that relied on it goes too.

The test should start from StoryTests.Chapter(2, 4), click Fight, press V and click Quit, then assert that the level is "Navigation". Next it loads "Main Menu" the way the next start would and waits briefly. On that screen it checks that "text Continue: Continue" is shown and that nothing starting with "text Text:" appears.